The UI tests tap side-menu entries, pick rows in selection lists and read a page's content view, each in their own copy-pasted way, and the copies differ slightly. These shared steps should live in one place and be reused, so every test performs a tap the same way.

In this file, Open<T> casts TestApp.Root.Master to MenuPageX and walks menu.ListView.Children for a CellMenuItem. It casts the BindingContext straight to MenuPageItem, taps the "SelectionBox" toucher, then calls GetContent on the current page through reflection. Another test class has its own TapMenu that taps the first Touch.Grid inside the cell. The calculator tests do the menu tap inline and keep a TapRow beside a Choose in the settings tests. Content<T> in TestApp repeats the GetContent reflection as well. So the same gesture is coded several ways, and that explains why the copies drift apart.

I'll give TestApp a TapMenu that searches All(Root.Master), uses a null-tolerant MenuPageItem match and taps SelectionBox. I'll also give it a shared Choose and a ContentOf that returns null when GetContent is missing. All becomes Host.Descendants. Open<T> reduces to TapMenu plus ContentOf, and the System.IO import goes. The existing menu-driven tests are what confirm that each entry still opens its page.